The property collection's typed setters still tag each new property with the library's own data-type enumeration. The property class and the CLR-type helper now use the MAPI property type enumeration from the shared qbmws namespace. The two do not line up, so the collection no longer builds against the rest of the message code. The collection should use the same MAPI type enumeration throughout. Each overload, from Int16 through binary arrays, must keep storing the type code it stored before, including the Unicode or 8-bit string choice that follows the owner's setting.

Today every SetProperty overload and both SetTimeProperty overloads build a MsgProperty with a member of MsgDataType: Int16, Int32, Single, Double, Decimal, Date, Time, Currency, Bool, Binary, Guid and their array forms. The string and string-array overloads skip the named members. They cast a raw number to MsgDataType: 0x1F or 0x1E for strings and 0x101F or 0x101E for string arrays, picked by Owner.IsUnicode. MsgProperty's constructor now takes a MsgPropertyType, and CsType switches on MsgPropertyType, so every call here has the wrong argument type. That mismatch is the whole problem. Nothing about the stored values needs to change, only the enum they are tagged with.

I could keep MsgDataType and convert it at the constructor boundary. That would leave two parallel enumerations describing the same MAPI codes, and a mapping table that has to stay in step by hand. Importing qbmws and using MsgPropertyType directly is simpler, and it matches the other files. The raw casts for strings keep working unchanged apart from the target type, because they are numeric codes either way.

The renames are mostly mechanical: Int16, Int32 and Int64 become Integer16, Integer32 and Integer64. Single and Double become Floating32 and Floating64. Bool becomes Boolean. The array members take the Multiple prefix: MultipleInteger16, MultipleFloating64, MultipleGuid, MultipleBinary and so on. A few mappings need real thought. The DateTime overload of SetProperty used Date and goes to FloatingTime, the application-time type. SetTimeProperty used Time and stays on Time. CsType maps both to DateTime, so IsType<DateTime> still accepts either. The decimal overload used MsgDataType.Decimal and has no direct counterpart, so it goes to Currency, which CsType maps to decimal. The decimal-array overload goes to MultipleCurrency.

One edge I want to flag rather than paper over is SetCurrencyProperty(int). It already used a Currency member, and now it lands on the same MsgPropertyType.Currency as the decimal overload. The value it stores is still a boxed int, while CsType says Currency values are decimal. Before, Decimal and Currency were distinct codes. I need to check how the writer and any IsType<decimal> callers treat an int under Currency. That is outside what this rewrite settles. For strings, CsType lists String and String8, and the multi-valued codes resolve through the 0x1000 bit to string arrays, so the cast codes still map to CLR types.

Beyond this file, anything else that still names MsgDataType, such as readers, writers or getters on the collection, probably needs the same treatment. MsgDataType itself may then be removable once nothing refers to it. Named tags from 0x8000 up are unaffected by the type switch. MsgProperty still resolves them through the owner's CustomPropertyNames.

A test should set one property of each overload and assert that DataType equals the expected MsgPropertyType member. That pins the less obvious ones: FloatingTime for DateTime, Time for SetTimeProperty, Currency for decimal, and MultipleCurrency for decimal arrays. It should run the string and string-array setters once with IsUnicode true and once false and check String versus String8 and their Multiple forms. It should also confirm that CsType.IsType agrees with the stored value's CLR type for every overload.